The program should run under Mono as well as under .NET, but today it does not. Its timing calls into Kernel32, which Mono does not have. When the device is resynchronised, or a read is flushed before a new exchange, the serial port can hang under Mono if nothing has arrived yet. Separately, ticking or unticking "show when streaming" has no effect, so the detection thresholds are never zeroed or reloaded. The resync and flush steps should finish promptly on both runtimes, timing should work on both, and the checkbox should act when it changes.

This part of frmMain still declares QueryPerformanceCounter as a Kernel32 import. Another file of the same partial class holds its own declaration of that name, and I am turning that one into a managed function over Stopwatch.GetTimestamp so that it works under Mono. If the import stayed here, the class would have two members with the same name and signature, and every call would still depend on Kernel32. So this declaration goes, its summary with it, and the managed version becomes the only one.

Before each exchange, the resync blocks and the later flush call comPort.ReadExisting and then DiscardInBuffer. Under Mono, ReadExisting waits for a byte when none has arrived, so a flush on a quiet line can stall the UI thread. I am replacing each of these calls with the shared ReadWaiting helper. It reads only when BytesToRead is above zero, returns an empty string if the port's ReadTimeout expires, and holds a SyncLock on comPort. The lock matters because under Mono a background watch thread also reads the port. I could drop the read and rely on DiscardInBuffer alone, but the comment promises that both the stream and the driver buffer are emptied, so I keep the read. The text it returns is thrown away, as before, and the string buffers are still cleared afterwards.

chkShowWhenStreaming_CheckedChanged has no Handles clause, so nothing calls it. Adding Handles chkShowWhenStreaming.CheckedChanged wires it up. I still need to check that the designer does not already attach it with AddHandler; if it does, the handler would run twice.

A test should show the following. A resync or flush with no incoming bytes returns quickly under Mono. Toggling the checkbox zeroes the thresholds while it is checked. Unchecking it reloads them from the numDBT fields. The timing still gives sensible intervals, computed as (Ctr2 - Ctr1) / Freq.